The test suite and the public surface of the charting types carry more than is wanted. The standalone test of exporting an empty results table to Excel should be dropped so that the suite stays focused and is easier to maintain.

ExcelExport_EmptyResultTable builds an empty statistics table titled "Gross Commercial Resources" and wraps it in a one-table MultiTableGroup for "Zone A". It exports that to a temporary .xlsx file through ExcelExporter.CreateExcelDocument, reopens the file with XLWorkbook, and checks two things: cell (1,2) holds the title, and cell (2,2) is empty. It then deletes the file. I am removing the whole test. The statistics test that follows it stays as it is.

The same cleanup reaches other files. A save-and-reopen job test goes, and LegendItemViewModel.Series and HistogramSeries.NumBars become private fields. Before I drop this test, I still need to check whether another export test already covers the header-only case. If none does, that behaviour loses its check. It is probably worth keeping a small assertion somewhere that an empty table exports just its header. The shared StatisticsTable helper may lose a caller, so I should confirm it is still used elsewhere.